The list metadata export and the metadata manager still take their SharePoint session as `SPClaimsContext` from Pelvera.SharePoint.Core. Callers now hold the SharePoint Online claims context from Pelvera.BrivoLix.Core.SharePoint, so these entry points no longer line up with what gets passed in. This affects `StartExport` and the column export, the taxonomy import/export and content-type helpers, and the term-set move page. The export and taxonomy code should accept and use the online claims context throughout. Their behaviour should not change: the same list lookups, namespace handling, throttling waits and error logging.

Today `StartExport` receives an `SPClaimsContext` and hands it to `ExportColumnsAsync`. That method reads the exported list schema with XPath: it selects `*/List` and then the `@ID` and `@Title` attributes. Each select uses `SPClaimsContext.DefaultNamespaces`. A missing ID is treated as an invalid list URL, and errors are logged rather than rethrown. The sibling collator class goes further and uses static members of the same type: `CurrentContext` to build its `Lists` service and to fetch REST documents, `WaitIfThrottled` inside the dataflow action blocks, and `DefaultNamespaces`. The need is that the context callers now hold is `SPOnlineClaimsContext`, in the Pelvera.BrivoLix.Core.SharePoint namespace.

I plan to retype the parameters and point the static references at `SPOnlineClaimsContext`, adding the using directive next to the existing `Pelvera.SharePoint.Core` one. That existing using has to stay, because other types from it are probably still used here. One alternative is a thin adapter or conversion to `SPClaimsContext` at the call sites. That would keep two context types alive and risk the two drifting apart. It would matter most for the static `CurrentContext` and `WaitIfThrottled`, where the collator's throttle waits have to go through the same context the online calls use.

The tricky part is the statics. `DefaultNamespaces` must still map the prefixes the XPath uses: `m:` and `d:` in the REST query. The `*/List` path and its `@ID`/`@Title` attributes are also only usable if the online type resolves them the same way, and that still needs a look. Every caller of `StartExport`, `TaxManager` and the `MoveTermSet` constructor must now pass the online type, so I need to sweep the call sites. Tests should pin down a few things: an export schema with and without an `@ID` resolves to the same list ID and title as before, the REST `FileRef` lookup still fills `serverRelativeURL`, and a throttled context still pauses the action blocks.